The doc comments on the connector option parameters are in German, while the rest of the project's API documentation is meant to be read by English-speaking developers. This covers the class summary, the modes for how lines reach users, and the flags for creating users, assigning lines, deleting lines, moving users and changing only existing attributes. IntelliSense and generated docs show German text that many maintainers cannot read. Please translate these comments into English without changing what they say, and use the same terms as the other translated config classes.

Today CFGConnectorParam_Options documents itself entirely in German. There is the class summary, the CreateLinesModes enum and its three members (CreationOfNewLines, AssociationByNumber, AssociationByExtension), and the properties CreateLines, AssignLines, DeleteLines, MoveUsers and OnlyChangeExistingAttributes. Other config classes are getting the same treatment at the same time, for example CFGExtendedSearch, CFGUser, CFGConnectorParam_Destination and CFGConnectorParam_OptionsLineCreation. So I want consistent vocabulary: "TK-Anlage" becomes "PBX", "Nebenstelle" becomes "extension", "Konfigurationsgruppe" becomes "config group", "Rufnummer" becomes "phone number", and the class summary starts with "Connector parameters:" like its siblings.

I am translating the comments literally rather than rewriting them to match what the code seems to do. One mismatch stands out: CreateLines is documented as "Benutzer anlegen", which means "create users", even though the name suggests lines. I translate it faithfully as "Create users" and leave the name and meaning alone. Whether the comment or the property name is wrong needs a separate look at how the connector uses it. Guessing here would turn a doc-only change into a behavioural claim. CreateLinesMode and AssignMultipleLines have no summaries now, and I don't invent any for them.

Nothing executable changes. Enum values 0, 1 and 2 stay the same, the default CreationOfNewLines stays, and the class stays [Serializable] deriving from ATVisualParamObject. Serialized configs and callers are therefore unaffected. No test is really needed beyond the build compiling. At most I would run a quick check that the enum's numeric values and the property defaults still match, since persisted settings depend on them.